The camera rotation script reads badly. Every Unity type is written out with its full UnityEngine prefix, and the update logic uses vague locals like x and vector inside redundant parentheses. That makes it hard to tell the tilt check apart from the joystick input. I want it cleaned up in the same style as the related camera height and zoom scripts, with clear names and no change at all to how the camera rotates or when tilt suppresses rotation.

Right now CameraRotator.Update reads the joystick position and scales its x and y by rotationSpeed, then by Time.deltaTime. It also computes Input.acceleration.y plus 0.7f. When that value is below -0.2f or above 0.2f, it zeroes both axes before rotating the camera around Y by the x value and around X by the negated y value. The behaviour is fine. The problem is purely that the code is hard to read: fully qualified UnityEngine names everywhere, a variable named x that is actually a tilt reading, another named vector that is really the scaled stick input, and declarations split from their assignments. I'm importing UnityEngine and using the short type names. I'm also renaming the locals to tilt and stick, which matches the stick naming I'm using in CameraHeightFollow and CameraZoom, so the three scripts read alike.

I'm deliberately not pulling the shared stick-scaling code into a helper. The goal here is readability with no behavioural risk, and these are separate MonoBehaviours. The comparisons have to stay exactly strict (< -0.2f, > 0.2f). The rotation order also has to stay the same: yaw first, then pitch, as two separate Rotate calls. Merging them into one call could change the result. The serialized field names stay as they are so existing scene references keep working. A test, or a quick in-editor check, should confirm the same rotation for a given stick and tilt input, including zero rotation just outside the tilt band.